When values are set a second time on the rastagun graph, the floor and back quads from the earlier call stay in the scene next to the new ones. This leaves duplicate quads, and the stale ones do not follow Move. Each set should leave exactly one floor and one back.

Today SetValues rebuilds the boxes on every call that has data. It also creates a new floor and back quad with GameObject.CreatePrimitive. The doc comment even admits that earlier floor and back quads are not removed. So calling SetValues twice leaves orphaned quads parented under the graph. I expect Move then repositions only the latest pair, through mFloor and mBack, but that is worth a quick check. The fix is to destroy the previous quads before creating new ones, the same way the boxes are replaced. mFloor and mBack are always created together, so checking mFloor for null is enough to guard both. A null data argument still leaves everything alone, and I update the comment to match.

One edge case is that Destroy is deferred to the end of the frame. The test therefore has to run scene.Frame() before it counts children. The test sets an empty list twice with ColumnCount 4, sets Move to -1, and runs a frame. It then asserts exactly two children, both at local x of 1.5.